A system script whose rule is a block If with indented Return lines does not translate correctly, while the one-line form does. Indented Returns, whether spaces or tabs, should be handled like unindented ones, so such a system compiles and votes in a strategy's systems block exactly as the one-line rule does.

The translation loop tracks bStatementStart and only treats a Return identifier specially when it is the token at the start of a statement. It passes spaces through only after a statement separator, at the bottom of the loop. When the range begins with whitespace, which is probably what happens for an indented line of a block If, the first token is a space. That space goes the general way, and the Return after it is no longer at a statement start, so it is not rewritten.

I will move the space-skipping to the top of the loop and guard it with bStatementStart. Leading indentation and spaces after a separator then go through the same path. If only spaces remain, the loop has to exit before it reads colTokens(nEnd). A test should run the systems-block vote with both the one-line rule and a block If whose Returns are indented with spaces and with a tab, and expect the same trades.